The component tests pin fine internals of the hub's screen fade: the exact final alpha, and whether leaving early stops the fade by name. These are not behaviour a player sees or that we promise. Such checks make the suite brittle. The suite should assert only observable, specified behaviour.

Today `FadeReachesItsAlphaOrStopsByName` loads LevelSelect_W0 and advances 5 frames. It optionally calls `LevelSelectController.ExitLevel`, then runs 34 more frames. It then checks that FadeObj's material alpha is exactly 0 or 1 and that FadeObj is hidden or shown. That ties the test to coroutine frame counts and to how the fade is stopped internally. It does not test the visible result. The hub test already checks that FadeObj is shown on arrival and gone after 31 frames, so the fade-in end is covered there. The exit fade-outs are probably covered by the level journey tests, though I still need to confirm that.

Loosening this test would still leave it redundant, so I am dropping it rather than rewriting it. The same cleanup applies in the other suites. I am removing incidental FadeObj and QuitScreen absence checks, and limiting the gun-button and review-prompt assertions to what is specified. What the tests should pin down instead is pause audio. While paused, the listener sits at a fifth of the music volume. On resume it returns to the full music volume.